The VendorManagement entity translators, ARFE2Translator among them, name the service business object types with the partial qualifier Services.VendorManagement.BusinessObjects. That qualifier resolves against whatever "Services" namespace is in scope, which can be ambiguous or wrong. The translators should always bind to the TALMEBEX service types so the project compiles reliably and each translator maps to the intended classes.

ARFE2Translator inherits EntityMapperTranslator(Of cARFE2, Services.VendorManagement.BusinessObjects.ARFE2). It uses that same partial name for BusinessToService's return type, for the object it constructs, and for ServiceToBusiness's parameter. The file imports TALMEBEX.LoginController.Interface.Services, and it probably sees other namespaces ending in "Services" through project-level imports or its own namespace. So "Services." probably does not resolve uniquely to TALMEBEX.Services, and the compiler can pick the wrong namespace or report an ambiguity. The cleanest fix is to write the full root, TALMEBEX.Services.VendorManagement.BusinessObjects, at every place the type appears. Adding an import alias is an option, but it would need care not to collide with the existing Services import. Pruning imports could break other references in the file. Full qualification is local and unambiguous.

The generic argument in Inherits and the override signatures have to stay in step. If one were qualified and another not, the overrides might no longer match the base signature. The sibling translators need the same treatment: ARFD4Translator, ARFD5Translator, ARFTranslator and RoutineMonitoringViolationTranslator. That includes the service.Translate(Of ...()) calls that translate the child ARFE2, ARFD4 and ARFD5 arrays. Mapping logic and the OriginalValues handling stay untouched. A clean build is the main check. A round-trip test of ARFE2 through service.Translate should confirm that the resolved translator produces TALMEBEX.Services…ARFE2 instances.